On the Element wrapper, getAnnotation and getEnclosingElement always hand back a wrapper object, even when the Java call returns null. A missing annotation or a top-level element with no enclosing element therefore looks like a real value. Callers get an object around nothing instead of null. Both methods should return null whenever Java does, so callers can test for absence the ordinary way.

Right now getAnnotation passes whatever getAnnotation_mid3.CallObject returns straight into a new AnnotationJNIImpl, and the doc comment even says the result is never checked for null. getEnclosingElement does the same with ElementJNIImpl. In Java both methods return null as a normal answer: no annotation of the requested type, or no enclosing element. Wrapping that null gives a .NET object that is non-null but holds no Java reference, and it probably only fails later on first use. I'll pattern-match the call result with "is JObject o". I construct the wrapper only on a match and return null otherwise, which keeps each method a single expression body. I'll also rewrite the getAnnotation comment to say that a null result gives null.

I'm leaving the other accessors alone, getModifiers, getSimpleName and asType, because their Java contracts don't return null. getEnclosingElement still builds a fresh wrapper on every non-null call, so its existing note about distinct .NET objects stays true. Tests should check that getAnnotation with an absent annotation type returns null and a present one returns a usable Annotation. They should also check that getEnclosingElement on a module element (its enclosing element is null) returns null, and on a member returns an Element.